When an order is sent from the quick-recipient screen (EntraDestinatarioRapidoView), the "REALIZAR PEDIDO" log entry should record the "==REPOSICION COLOR==" colour-replacement marker in the field that follows the order number (VBELN). That is where colour-replacement orders need to be identified.

The logging call after a successful send passes a long list of positional arguments. These include the origin, precalibration, material focus, error message, order number `Me.DataContext.Pedido.VBELN`, an empty string, and then the `IIf` that yields "==REPOSICION COLOR==" when `CABIN.OBSERV` contains it. Because of that extra empty string, the marker sits one position later than the slot that probably should hold it. It most likely ends up in the wrong field, or makes the call not match the logging routine's parameter list. I still need to check that routine's signature to confirm which of the two it is.

The fix is to drop the stray empty argument so the marker comes directly after VBELN. I am not adding a new parameter, because the other arguments already line up. Other callers of the same routine probably need the same check. A test should pin down two cases: an order whose OBSERV contains the marker logs it right after the order number, and an order without it logs an empty string there.